The loading screen's mission-name drawing has a dead store. It declares a zero vector and then overwrites it immediately before use, and the vector carries an unclear "0" suffix in its name. The same leftover pattern appears in several GUI and gameplay scripts. The cleanup should leave each block simpler to read with identical on-screen output. Dead locals and redundant assignments also clutter compiler warnings and hide real issues.

In the loading screen's draw code, translation0 is declared as Vector3.zero. It is then reassigned to the centring offset for mission_rect, which is negative half the rect position minus a quarter of its size. That value goes into Matrix4x4.TRS with a 1.5 scale. The zero initial value is never read, so the first assignment is pure noise. The "0" suffix suggests there might be a second translation, and there isn't one. I'll declare the vector once, at the point it's computed, and call it translation. That makes the arithmetic and the matrix identical. The mission_rect landscape branches (375/60 vs 360/45), the save and restore of GUI.matrix, and the EmbosedText calls stay as they are.

The same cleanup applies elsewhere. The game-over title uses the same 1.5 centring with translation0, and I'll rename it there to match. globals has redundant pos = Vector3.zero stores before the real pos, and a result temporary in AddEnemy that can simply be return -1. mesh_waves reads normals that go unused, and the rockets weapon declares a my_dir that is never used. The one thing to watch is that removing an unused read, such as mm.normals, has no needed side effect. A property read into an unused local probably doesn't, but I'll check. Since none of this changes behaviour, the check is that the loading and game-over text render in the same place in portrait and landscape.